The SQL builder that assembles access-control selects and conditions unpacks the pair returned by GenerateACLAndConditions the same verbose way in four places. Each caller stores the pair in a temporary called parts, then copies Item1 and Item2 into acl and conditions. This boilerplate sits in the middle of ACL logic that is already subtle, and it repeats across the view, master-reference, experiment-step and ResultEntity paths. It should read as a direct unpacking into acl and conditions. This is part of a naming and readability cleanup across the data access layer, and generated SQL must not change.

Today Generate and the branches for master references, Experiment steps and ResultEntities all call GenerateACLAndConditions and get back a two-element tuple. They bind it to a local named parts, then read parts.Item1 into acl and parts.Item2 into conditions before using them. The rest of each branch stays the same. acl goes into _acl. conditions goes into _conditions either directly or after a Replace of "ent." with "ref.". The step branch also sets _refJoin. The only problem is noise: three lines of ceremony per call site, plus a generic temporary that says nothing.

I'll replace each of these with C# tuple deconstruction, var (acl, conditions) = GenerateACLAndConditions(...). That keeps the same local names, so every later use in those branches compiles unchanged. I could name the tuple elements in the method's return type and keep parts.Acl-style access. Deconstruction is shorter, though, and doesn't touch the method signature. Elsewhere in the layer, another builder already returns (command, parameters) as a tuple, so tuple-shaped returns fit here. One edge case needs care. Each deconstruction declares acl and conditions in its own block scope, just as the old locals were, so there are no name collisions between branches. Element order matters, and the method's Item1 is the ACL list and Item2 the conditions, so the mapping stays the same.

Nothing else has to change. The companion cleanups in other files, sqlBuilder spelling, jsonPath, parameters, and AddWhereDoesNotContain, are independent renames. A test should pin down that the ACL selects and conditions come out the same for a plain view, a master-referenced table, an Experiment step and a ResultEntity. It should include the "ref." rewriting in the step and ResultEntity paths.